Changing the interest rate for selected months in the repayment schedule does not give a correct schedule. The dialog opens with a loan-wide base rate instead of the rate that month actually uses. After I confirm a new rate, only the selected rows are redrawn. The months after them keep amounts worked out at the old rate, so the schedule and the interest totals no longer match. A rate change should apply to the chosen months and carry through every month from there on. That way the schedule, the totals and the saved scheme stay consistent with the rates shown.

Today `ResetLoanRate` takes the first selected row and reads `mpi.RepayBaseInfo.EvermoreLoanRate` to seed `FrmSetRate`. It then runs each selected row through `UpdatePrepayAmountByEvermoreLoanRate` and `PrepareSubItemsForListViewItem`, and finishes with `RefreshSummary(null)` and `UpdateStatusLabel`. Nothing recomputes payment, capital, interest or remaining balance for the months that follow. A new rate therefore changes the labels on the selected rows but not the arithmetic of the schedule. The seed value also comes from a shared base-info object rather than from the month itself. As a result, a month that already had its rate adjusted still opens the dialog showing the base rate.

My fix is to give each month its own rate on `MonthlyPaymentInfo.Rate`. The rate helper becomes a small static that just assigns `info.Rate`, and the dialog is seeded from `mpi.Rate`. After the selected rows are updated and redrawn, I recompute the schedule starting from the first selected row, branching on `mpi.RepayMethod`. A value of 0 means equal installments, which go through `RecalculateEqualInstallmentFrom(selectedItem, mpi)`. Any other value means equal principal, which goes through `RecalculateEqualPrincipalFrom(selectedItem)`. Each later row uses its own stored rate, so earlier per-month adjustments further down are not overwritten by the new value. The repay-method handler already does something similar. It locks the earlier months and rebuilds from the selected index using a monthly rate of `rate / 100m / 12m`. That handler is probably the model for the two new recompute routines, though I still need to confirm they read the per-row rate rather than one value.

The same partial class is also switching to readable member names across its files. The control names in this file are unclear, so I am moving them to match: `lvMonths` for the list, `toolStripStatusLabel7` and `toolStripStatusLabel1` for the status labels, and `tsmiAction` for the context-menu entry. The helper calls follow the names the other files now use. Those are `CheckSelected`, `SetLVItem`, `SaveFuncs(null)` and `UpdateInterestSummary(lvMonths, toolStripStatusLabel1)`. The selection-summary handler sums `payPlanInfo.Payment` instead of `Repayments`, in line with the model property the repay-method code now writes. I also need to check that the JSON load path and the Excel export pick up the new `Rate` field and don't still depend on the base rate.

The selection is the main edge case. `SelectedItems[0]` throws with no selection, so `CheckSelected` has to run first, as the comment requires; I should confirm it actually stops execution there. With a non-contiguous multi-selection, only the selected rows get the new rate. Recalculation starts from the first selected one, and the unselected rows between them keep their own rates. Rows before the first selected one must stay unchanged. The recompute branches on the selected row's `RepayMethod`, and since that field is set per row, a schedule that mixes methods after that point would probably need a closer look.

The selection summary in the status bar still resets to blank and only fills in when exactly one row is selected. It sums `Payment` up to and including that row, adds `PrepayAmount` only when present, and adds `Interest` separately, so its totals now reflect the recomputed rows.

A test should build a schedule of each method, select a middle month and set a new rate. It should then check four things. The months before the selection are unchanged. The selected month's interest equals its opening balance times the new monthly rate. Every later month is consistent with its own stored rate, and the final remaining capital reaches zero. The status-bar interest summary and a saved-and-reloaded scheme should show the same figures. Reopening the dialog on that month should show the new rate, not the base rate.